When the counting library refuses to open a session, for example because its session limit is reached, it answers 0. The wrapper treats that 0 as a valid session: it marks the counter as initialised and later tries to close it. A refused session should instead count as a failed start and should not need closing.

Right now the constructor stores the value from CTR_Init in m_iNumSession and counts only -1 as failure. The -1 is also the initial value. The comment already says CTR_Init returns 0 when init is not right. So a refused session gets through the check: the licence step runs and CTRInited becomes true. Later close_ctr sends that 0 to CTR_Close, even though no session was ever opened. The fix is to treat any value above zero as a real session. Testing for 0 alone would be narrower, but only positive numbers are real sessions, so I also cover negative values.

close_ctr has to agree with this. For any value at or below zero it should report success and not call the library. The test opens one more counter than the library allows, 17 where the library opens 16 at most. It checks that the last counter's CTRInited is false and that its close_ctr still returns true.